Authentication to Anypoint/CloudHub fails when the configured username carries extra parts. Both the Basic authorization header and the login request body send the bare auth ID instead of the full username. Both connection managers need to send the complete username so login succeeds.

Right now CloudHubConnectionManager uses _authId as the username in two places. One is the Basic header, where it is joined with _authSecret by a colon and Base64-encoded. The other is the JSON body posted to the accounts/login endpoint, which picks the EU or default host from _isEUPanel. The account login probably expects the fully qualified username, and _authId alone is not that value. The class already keeps a _fullUserName field, so the fix is to use it in both places instead of building a string again at each call site. HybridConnectionManager has the same two spots and gets the same edit.

I still need to check how _fullUserName is filled. It must be set before either path runs and must not be null. The old code used a null-forgiving operator on _authId, and the new code carries none on _fullUserName. A test should capture the outgoing requests and assert that the decoded Basic credentials and the login JSON username both equal the full username, for both the EU and non-EU hosts.